On Mono, waypoint markers, pins and list rows that use colour-keyed scaled images fail to draw, because libgdiplus cannot draw into the 16-bit RGB565 bitmaps they are scaled into. These images should render under Mono the same way they do on the device, so the UI works and can be tested there.

The ColorKeyBitmap constructor scales the source image once by scaleFactor into a new Bitmap of PixelFormat.Format16bppRgb565, casting the scaled width and height to int. It then draws into that bitmap through Graphics.FromImage. libgdiplus cannot draw into RGB565, so under Mono this step fails for every marker or pin built from a ColorKeyBitmap. I'm switching the buffer to Format32bppRgb. That keeps an opaque bitmap like before while giving libgdiplus a format it can draw into. The transparency key needs no change: BackGroundImageColor already reads pixel (0,0) from the converted bitmap. With 32-bit pixels, the key still matches the converted background exactly, though colours will no longer be quantised to 565. I'll update the comments so they no longer mention RGB565.

The compass background setter scales into RGB565 the same way and needs the same switch. For the test, FakeMap should become a shared internal class. The test should render waypoints onto a map plus a selected poi row, gpx row and nmap row, then check a shaded corner pixel, so that drawing through these scaled copies works under libgdiplus.